Merging a model's child meshes with ComBineModel or CombineMeshRender goes wrong when the model is not at the origin, or when the model object has a mesh of its own. The merged mesh is offset a second time, and the root object itself can be destroyed. Merging should work wherever the model sits, keep the model object, and place each part exactly once.

Today both combiners fill each CombineInstance with the part's localToWorldMatrix, so the merged vertices come out in world space. The merged mesh then goes onto this object's MeshFilter, and its renderer applies the object's own transform again. That only works when the object sits at the origin with no rotation and unit scale. Otherwise every part is moved twice. The loop also calls Destroy on every filter's gameObject. GetComponentsInChildren probably returns the root's own filter too, so a model with its own mesh destroys itself. To fix this I'll pre-multiply by transform.worldToLocalMatrix so the vertices land in the object's local space. I'll also skip Destroy when the filter belongs to this gameObject, so the root keeps its filter and receives the merged mesh. I prefer this to setting CombineInstance.transform to just the part's local matrix, because that would be wrong for deeper hierarchies.

The tests should pin down both cases. In the first, a model at (0,0,5) rotated 90 degrees about Y has its own mesh vertex at (0,1,0) and a child offset by (1,0,0). After a frame the model must still exist, and its first two vertices must read (0,1,0) and (1,0,0) in local space. In the second, the CombineMeshRender model is moved to (0,0,1) and gets a new part, then is merged again. The model must survive, and its last vertex must be (1,0,0).